The Anthropic SSE parser no longer builds against the reworked `LlmRequestException` constructor. A stalled stream, or one that closes before `message_stop`, should still surface as a retryable stream-interruption failure, matching how the other providers report transient faults.

The parser throws `LlmRequestException` in two places. One is when the idle timeout fires while the caller is not cancelling. The other is when the provider closes the stream before `message_stop`. Both pass the retry flag as a named argument, `AllowRetry: true`. The other call sites (`RelayLanguageModel`, `ClaudeLanguageModel`, the relay error reader) pass `retryable:` wherever they name the flag, so that is the constructor's parameter name now. A named argument that matches no parameter is a compile error. I could switch to a positional argument, but keeping it named as `retryable: true` reads the same as every other call site and guards against argument-order slips. The comment above the stalled throw names the flag too, so I am updating it so it doesn't point at a name that no longer exists.

The `LlmFailureKind` enum has been removed from the exception's file, and the call sites now use members such as `Network`, `HttpStatus`, `AuthMissing` and `Refused`. I still need to check that wherever the enum now lives, it has a `StreamInterrupted` member, because both throws here depend on it. The cancellation logic is not changing: the abnormal-end logging and the check that tells caller cancellation apart from idle silence stay as they are. Tests should pin down two cases. A stream that goes silent past `idleTimeout` should throw `StreamInterrupted` marked retryable, with the "stream stalled" message. A stream that ends without `message_stop` should throw the same kind, also retryable.